The translation-box preview leaks GDI+ image resources. Each time the preview is redrawn, every glyph PNG (and the fallback cross image for unknown characters) gets loaded from disk and never released. The previous preview bitmap is also replaced without being freed. After enough typing, memory and handle usage grows, and the font files may stay locked while the app runs. Redrawing should release everything it loaded, and the old preview image should be freed once it is replaced. The base box image must not be freed, because it is still needed.

In both drawing loops the code builds each glyph with new Bitmap(Image.FromFile(...)), using the font PNG for table[c], and copies a region into the target bitmap with CopyRegionIntoImage. Neither the Image returned by FromFile nor the Bitmap copied from it is ever disposed. The same is true in the catch path that loads ./res/cross.png. Image.FromFile keeps the file open until disposal, so every redraw leaves behind two undisposed GDI+ objects per character. At the end, nichiBox.Image is overwritten with the new bitmap and the previous one is simply dropped.

My plan is to wrap both the loaded Image and the Bitmap built from it in using blocks, in all four places. CopyRegionIntoImage only draws from the source into the destination, so disposing right after the call should be fine. I'll leave the X advance outside the using block, just as it sits after the copy today. I could cache glyphs in a dictionary instead, but that is a bigger change in behaviour and memory use. Plain disposal fixes the leak without touching the output.

For the preview swap, I'll keep a reference to nichiBox.Image, assign the new bitmap, and then dispose the old one. The catch is that the old image can be boxImg. That is probably the initial or shared background, and disposing it would break later redraws. So I only dispose when oldImage is not boxImg. I should check whether nichiBox.Image can ever be null on first use, because oldImage.Dispose() would then throw. A test should show that the preview image from an earlier render is really disposed. After rendering again, reading Width on the stale reference should throw ArgumentException. The glyph-position assertions should still pass unchanged.